The XML helper utilities have three related problems. Converting an attribute or text value to a typed result depends on the machine's culture, so a value such as "1.5" parses differently on a German system than on an English one. Building an XPath for a node fails for the document node and for CDATA sections, even though both are ordinary parts of a document. Comparing two elements with different child counts can walk past the end of the reference children when the diff handler tolerates the mismatch. The wanted outcome is culture-independent parsing, XPaths for the document node and CDATA nodes, and a comparison that stops cleanly instead of reading an invalid child.

The generic value conversion treats enums separately and passes everything else to Convert.ChangeType with no format provider. That uses the current thread culture, so decimal separators and similar formats change from machine to machine. XML data is culture-neutral, so the conversion needs CultureInfo.InvariantCulture. The comment next to it also says "current culture" and has to be corrected to match. Enum parsing is left as it is.

The XPath builder for a plain XmlNode dispatches on NodeType. Attributes and elements go to their own overloads through a cast, and text, comments and processing instructions fall through to the generic code. Every other node type is rejected. A document node is a legitimate target and should give "/", the root path. A CDATA section is character content just like text, so it should fall through with Text and use the same "text()" step in the second switch. I am not merging CDATA into a separate test, because XPath has no CDATA node test and text() matches both. The explanatory comment needs to list the document and CDATA cases. Other node types, such as document fragments, are still rejected, and I leave them that way.

In the element comparison, a differing child count can be accepted by xmlDiffHandler. The loop then walks the test children and calls MoveNext on the reference enumerator without checking the result. When the reference side has fewer children, Current becomes invalid and reading it probably throws. I considered looping over the shorter collection by index, but keeping the enumerator and breaking when MoveNext returns false is the smallest change that keeps the existing structure. After the break, any extra test children are simply not compared. That fits with the handler having already accepted the mismatch. The comment about the walk has to say that it now stops once the reference children run out.

Tests should cover several cases. Converting "1.5" to double should give 1.5 while the current culture is set to de-DE. The XPath of an XmlDocument should be "/", and a CDATA child should get a path that ends in text() with the correct index. A comparison where the reference element has fewer children and the handler accepts the count difference should finish without throwing. Its result should reflect the comparisons of the children that do pair up.